When the female customization outfit page is shown, it does not follow the player's current pants type. Instead, the male page type gets set to the opposite value. The female outfit page should open on the page that matches the player's pants type, so the customization UI reflects what the player is wearing.

In this branch the code reads playerStatsReference.pantsType. It then sets MaleCustomizationOutfitPageType to the inverse value: 1 when pants are 0, and 0 when pants are 1. Right after that it hides Switch_MaleCustomizationOutfitPageTypeRef and shows Switch_FemaleCustomizationOutfitPageTypeRef. So the female switch is the one visible, yet the male page variable is the one being changed. The comment calls it a temporary "opposites" trick for this loop, but the female page type is never synced to the pants, so the female page can show the wrong outfit set.

I'll set FemaleCustomizationOutfitPageType directly to match pantsType, 0 to 0 and 1 to 1, and leave the male variable alone. That drops the inversion hack, which probably depended on some later swap that is easy to break. Other pantsType values still fall through with nothing changed, as they do now. I should check whether code elsewhere relied on the male variable being flipped here. A test should show that for each pants type, the female page type equals it and the male page type is unchanged.